Creating an AVDECC connection record is awkward today. Callers have to build one and then set the listener and talker endpoints and the connection type one at a time. There is also no direct way to copy an existing connection, for example when handling connect and disconnect notifications. The interface should give a way to get a connection's identity. The method that compares only the talker side has a name that does not say what it compares, so it should be renamed to make that clear.

Right now AvdeccConnection holds the listener and talker entity IDs, the stream indices and the connection type in fields that are reached through setters. ConnectionId is built fresh from the current endpoints each time it is read. Nothing lets me set all the endpoints at once. I will add a constructor that takes the listener entity and stream, the talker entity and stream, and an optional type that defaults to Unknown. I will add a copy constructor that takes any IAvdeccConnection, chains to the first one, and then copies Status. It copies endpoints, type and status only. Frame error counters and timestamps stay at their defaults, which fits a new record. Declaring a constructor removes the implicit parameterless one, so any existing `new AvdeccConnection()` callers still need a look. The new connected event class carries the same endpoint data and type and will probably build connections this way, while the disconnected event carries only the listener entity and stream index.

The interface gains an identity member. I will implement it explicitly and forward it to ConnectionId. That way the public name stays the same and the id still follows changes made through the setters. HasSameTalker becomes TalkerStreamEquals, and its callers need updating. Tests should check that both constructors fill every field, that the copy carries over Status, that the interface id equals ConnectionId after a setter change, and that the talker comparison ignores the listener.